The goods import settings form no longer builds against the rest of the project. It still uses old names for the saved import preset's database file and its checkbox flag. It also uses old names for the helpers that resize the column header strip and load the server's database list. I want the form to compile and work again. Choosing a preset folder should find the database file inside it, set the file path, table name and checkbox from the preset, and load the table. Column resizing and the "load databases" button should keep working.

The form keeps the chosen import definition in a field of type `ImportJsonEntity`. After the user picks a folder, it joins that folder with the preset's `DBFileName` and checks that the file exists. If it does, it fills the path box and the table name, and sets a checkbox from `MobileNotSync`. When a grid column is resized, it creates a `CColumnWidthChanged` to total up header widths through `intWidth`. The first "load databases" button fills a `CLoadDB1BtnClick`, assigning `form` plus the IP, check type and user name. It then runs `LoadDatabases` off the UI thread through `ControlHelper.ThreadRunExt`.

Apart from `intWidth`, none of these names match what the rest of the code now provides. The preset exposes `SqlitePath` and `SqliteWal` instead. The helpers are `ControlWidthCounter`, still with `intWidth`, and `DatabaseListLoader`, whose owner member is `Owner` and whose entry point is `Load`. So the form is the part out of step, and the fix belongs at its call sites.

I could add old-named aliases on the entity and the helper classes so the form compiles untouched. I'd rather not. Each concept would then have two names, and a later reader could not tell which one is real. Renaming the references here is small and keeps a single vocabulary. The logic itself does not change: the existence check, the message on a missing file, the width rebuild, and the 200 passed to `ThreadRunExt` all stay as they are.

A few things need checking rather than assuming. `Path.Combine` ignores the folder if its second argument is rooted. If `SqlitePath` can ever hold a full path, the chosen folder would be silently skipped, so I need to confirm it stores only a file name. I also need to confirm the checkbox really is the WAL option; the old name `MobileNotSync` suggested something else, and a wrong pairing would compile fine but show a misleading state. `Load` must take no parameters and return nothing to fit `new Action(...)`. `Owner` must accept the form itself. The second load button and any other handlers in the form's other parts probably use the same helpers and still need a look.

The import tests drive the form through reflection, so their field and method names have to line up with these members. A useful test writes a database file into a temporary folder and picks a preset whose `SqlitePath` names it. It should then assert that the path box holds folder plus file name, that the table name is filled, and that the checkbox mirrors `SqliteWal`. A second test should pick a folder without the file and check that the preset is cleared. Loading the database list should fill the database combo without blocking the UI thread.